In the MwPharm dialogs, the fields on the first tab page are refilled every time focus enters that page. Switching tabs and coming back throws away whatever the user has typed but not yet saved. The fields should be filled only once, when the dialog opens.

Right now tabPage1_Enter is wired to tabPage1.Enter. It populates the page's fields, so it runs again every time the user tabs or clicks back into that page. The sibling dialog's comment states the effect directly: every visible box is reloaded and unsaved edits are overwritten. The trigger is wrong, not the loading code. I'll keep the handler body and hook it to the form's Load event, which fires once before the dialog is first shown. Renaming the method would be tidier, but it would mean touching designer code for little gain, so I'll only rewrite the summary comments so they describe the new timing.

The same change goes into the other dialog that uses the identical pattern. That dialog's comment says DrugId and PaciId must be set before the handler runs. With Load, callers must set them before calling Show or ShowDialog. Probably they already do, but the call sites still need checking. Its tabPage1.Click wiring stays as it is. A test should edit a field, switch tabs, return to the first page, and confirm the edit survives. It should also check that the fields are populated when the dialog first opens.